The UI tests cannot name one of several sibling objects that share a name, such as the cloned rows in the lobby's record rule tabs or in the about-page rule list. The screen dump and the "click" command only take plain paths. So the tests fall back to a private reflection helper, ClickChild, that walks transforms by child position and calls the engine's Click directly. They also count screen lines to check how many clones exist. I want duplicate siblings to be addressable by an indexed path in both the screen text and the click command, so tests can work with them like any other object.

Today a path like "mUILobbyRecordRuleSelect/mRootObj/RuleItem(Clone)/mButton" cannot pick the second tab, because every clone has the same name. ClickChild works around this. It reads "transform" off the parent, calls GetChild with a numeric index, optionally calls Find on the child, and invokes UnityEngine.Engine.Click on its gameObject. The record test checks that there are two tabs by splitting game.Screen() and counting lines that contain the mGameNameText path. This works, but it drives the engine through reflection instead of the same command path the other steps use, and the assertion can't say which clone it saw.

The fix belongs in the harness and engine path handling, not in the tests. Screen output should give repeated siblings a bracketed index, such as "RuleItem(Clone)[2]". Path lookup for "click" and Find should accept that same suffix, so the text I read from the screen is the text I can click. I prefer this to a cleaner public ClickChild on Game. A helper like that would keep tests tied to raw child positions and leave the screen unable to show which clone is which. It would also invite more reflection helpers later.

The numbering needs care. Whatever base I pick, and whether the first clone gets a suffix at all, the screen and the lookup have to agree exactly. The tests then have to pick the same tab and rule entry that the old GetChild(1) calls reached, or the gameid 2 and "麻将" checks will fail. Names that appear only once should stay unsuffixed, so every existing path assertion keeps working. I'll check how non-clone siblings under the same parent affect the count. I'll also check that a bracketed name with no match returns null rather than throwing.

Once the engine understands indexed paths, ClickChild can go. The record test asserts the indexed mGameNameText path is in the screen and clicks the indexed mButton, then expects cmd 7 with gameid 2. The about test clicks the indexed AboutRuleItem(Clone) directly and expects AboutRuleContent_2 to replace _1. Together these two tests cover both sides of the feature: the indexed name showing up on screen and the click landing on that sibling.